The account tests for the email register and login flows are longer and stricter than they need to be. The register-validation table is a nested array of string arrays that is hard to scan. Related checks are split across several separate assertions. Two tests also pin the profile's user_name ("Bob", "Eve"), which is probably not what a login test should depend on. I want these tests shorter and easier to read. They should still cover the register error codes, the stored email, password and login type, the member id, gold, saved login email and the daily-bonus flag.

Today the register test loops over four string arrays, one per bad input, each holding email, password, confirm password and the expected error code (5013, 5014, 5009, 5008). It fills the three inputs, clicks register and compares errorLabel against Text of that code. After a successful register it makes two separate assertions: one for the (email, password) pair and one for SavedSettings.instance.loginType. The login test asserts the memberID, user_name and gold triple, then in a second call the loginType and loginEmail. The Facebook/daily-bonus test asserts memberID and user_name for Eve, then separately asserts IsDailyBonus.

I'll turn each validation case into one space-separated string, split it on a space inside the loop, and index into that. The empty-email case still works this way: the string starts with a space, so the first element of the split is an empty string. The constraint is that no case value may contain a space. The current passwords and emails have none, so that holds. I prefer this to keeping the jagged array because the four cases read as a compact table on one line.

For the assertions I'll merge related checks into single tuple comparisons. These are email, password and loginType after register, and memberID, gold, loginType and loginEmail after login. On failure xUnit still prints both tuples, so little diagnostic value is lost. In the daily-bonus test I'll fold the memberID check into the IsDailyBonus assertion with &&. That is the one place where a failure becomes less specific, and I accept it for brevity. I'm dropping the user_name checks rather than carrying them into the tuples. The Fact's purpose is the login and account binding, and the name probably comes from server-side account data that these tests don't set up explicitly. The nameLabel check after register stays as it is.

The option tests get the same treatment: the language, avatar and country dialogs are assigned to BFUIOption in one tuple assignment, using the typed dialog directly instead of fetching the component back. After the edit the tests should still pin each validation error message, the persisted credentials and login type, the saved email, the memberID and gold, and that the daily bonus fires for the Facebook account.